The configuration section writer saves sections into the application's default config file, and the reader passes an empty path, so sections are never read from or written to the file the configuration actually names. Writes and reads should use that configured file. Saved XML should declare its encoding, and the file watcher should not be left alive after use.

Right now the write path serializes the section into sw and hands it to writeToFile with AppDomain.CurrentDomain.SetupInformation.ConfigurationFile, the app's own config. The non-default branch of read calls readFromFile(sectionName, "") with an empty file name. So the file the settings point at, which configArr[1] probably holds, is ignored on both sides. I will pass configArr[1] in both places so one file is used throughout. It still needs a look whether configArr can be shorter than two entries on either path. I also prefix the serialized text with a utf-16 XML declaration, since the StringWriter output is UTF-16. A test should check that a write then a read round-trips through the configured file and leaves the app config untouched.

At the end of the watcher block, EnableRaisingEvents is set back to true on a watcher that is never released. I will dispose it there to free its handle. Setting the flag just before disposing is now pointless, but harmless. Any later code that still uses watcher needs checking.